The QAS article characteristic web service client has no type for an article in the response: it has a type for a single characteristic, but nothing that ties a group of characteristics to its article number. Responses that return characteristics per article therefore cannot be read into the proxy. Callers need each returned article's number together with its list of characteristics, under the same service namespace, so that characteristic data can be matched to the right article.

The proxy namespace WelviDex_QAS_Article_Characteristic already defines DT_Article_Characteristics_ResponseArticleCharacteristic as an anonymous XML type under the Article_Char_Web_Service/IB namespace. What's missing is the article level above it: an element that carries an ArticleNo and a Characteristics container of Characteristic items. Without that class, the serializer can't map the article wrapper. Anything that refers to the article type, probably the response root, either won't compile or loses that data. I'll check the response class to confirm how it refers to it.

I'll add DT_Article_Characteristics_ResponseArticle in the same style as the generated proxy. It gets the same attribute block (GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, XmlType with AnonymousType and the IB namespace) and unqualified element forms. I'll place it just before the characteristic class, which means that class needs its own copy of the attribute block. Characteristics is declared with XmlArray plus XmlArrayItem("Characteristic", IsNullable:=false). The XML holds a wrapper element with repeated Characteristic children, not flat repeated elements. I could edit the characteristic class to carry the article number instead, but that would not match the response shape.

Edge cases: if an article comes back with no Characteristics element, the array stays Nothing, so callers must check for Nothing before looping. ArticleNo is a plain string with no trimming. A test should deserialize a sample response with two articles, each with several characteristics, and check that every ArticleNo is paired with the right items. It should also cover an article with an empty or missing Characteristics wrapper.